In the DSIJ tracking window, « Modifier » on a listed declaration and « Paramétrage » do nothing today. The other declaration kinds (MSA and the rest) already have these actions. Users need « Modifier » to reopen a DSIJ in its wizard, in edit mode or read-only once it can no longer be changed. They need « Paramétrage » to choose which establishment is the emitter and which is the employer. A new DSIJ's wizard depends on that employer choice to load.

The shared tracking page dispatches on the concrete window type. It uses typed accessors such as _suiviMSA, and in the modify handler and the settings handler it has an if/else-if chain per declaration kind. A DSIJ_SuiviDeclarations falls through both chains, so nothing opens. I'll add a _suiviDSIJ accessor in the same style and extend each chain with one more branch. Overriding in DSIJ_SuiviDeclarations would be an alternative, but it would break from how this page handles the other kinds. For modify, I open AssistantDSIJ with the incoming modeOuverture and declaration.IdDeclarationSuivi. That mode is probably what distinguishes edit from consultation. For settings, I navigate to AssistantInscriptionDSIJ through MDIParentForm.Navigate, whereas the branch before it in the chain opens its form with ShowDialog. UpdateMenuButton still runs afterwards, so sending is recomputed.

The wizard's constructor closes itself when the declaration cannot be loaded, after showing its message. I therefore only call ShowDialog when the wizard is not IsDisposed, matching the DSIJ window's own creation paths. Alongside, the inscription wizard has to create a missing ParametrageDSIJEmployeur on a fresh company and submit the emitter source on « Enregistrer ». A test should drive « Paramétrage » and pick the employee's establishment as employer. It should then reopen the company, check that PrendreEtablissementSalarie is stored, and load a new DSIJ's wizard with no message.